The travel division's code is named after the travel booking entity rather than after the division itself. That reads awkwardly next to the other division names and makes code that refers to both confusing. The division should carry a plain division name, and travel reports should keep working with their current title.

The report service selects travel rows when `division` is null or equals `DivisionCode.TravelBooking`. Its title switch maps that same member to "Travel Booking Report". The domain now names the enum member `Travel`, and the `TravelBooking` entity's `Division` override returns `DivisionCode.Travel`. Every reference to the old member therefore has to move, or the build breaks. I am renaming outright rather than keeping the old member as an alias, because two members for one division would invite mismatched comparisons.

In this file the behaviour stays the same. A null division still falls through to every block and to the "Booking Report (All Divisions)" title. Travel rows are still dated by the earliest segment departure. The user-facing title string stays "Travel Booking Report". Other callers, such as controllers, views and any filters parsed from query strings, probably also need updating. So does any place where the enum is stored or passed as a string name, since "TravelBooking" would no longer parse. A test should confirm that a travel-division report returns only travel rows, with the unchanged title.